The shop and inn tests are harder to read and maintain than they need to be. The weapon-purchase test spells out its own cursor, drum and confirm taps even though the shared test helpers can already buy from a shop row. Some trailing comments are misaligned, and one describes the wrong line: the inn's "yes" comment sits on the question's assertion. A frame-waiting loop keeps its counter in method scope. The tests should state only what each one checks, leave the purchase steps to the shared helper, and keep their comments next to the lines they explain.

The arms-shop test that checks a weapon lands in the held count currently drives the purchase by hand. It talks to the shop, calls `Open(h, 0)`, asserts the stock is 62, 100, 200, checks `get_have_wep_num` is 0, then taps row 15 at 3 and 6 frames, taps the drum for 1, waits 12 frames, taps to confirm and asserts `shop_sel_flg` is 21. The shared `TestGame.Buy(h, r)` does the same work for row `14 + r`: cursor, choose, drum, wait, the 21 check, then it closes the shop. The weapon row is 15, so `Buy(h, 1)` covers every one of those taps and also checks the purchase went through.

I want the test to read as talk to the shop, buy row 1, check the result, so I'll replace the hand-written taps with `Buy`. `Buy` begins with its own `Next` and row-choosing tap, so probably `Open` isn't needed first, though I should confirm that `Open(h, 0)` and the start of `Buy` don't both advance the dialogue. One ordering change is the stock assertion. `Buy` does everything in one call, so `shop_item_list` can only be read afterwards, once the shop is closed. That only works if closing the shop leaves the list in place, which seems likely but needs a check. I'll move the "starting weapon is worn, not held" assertion to before the shop talk, where it still runs before anything is bought.

`Buy` is also about to be used for row 0, for the jewel test that now buys instead of injecting the item. Its unconditional cursor tap on `14 + r` at 3 frames could be wrong there, because the first row is already under the cursor. The first shop test here picks that row with a single `TapKey(h, 14)`, commented "the first row (the cursor's): chosen". So `Buy` should skip the cursor tap when `r` is 0. That doesn't change the row-1 path this test uses.

The rest is tidying. Two `TapDrum` lines carry extra tabs before their comments, so those comments sit further right than the others in the block; I'll align them. In the inn test, the comment "the choice: yes" is attached to the `Assert.Equal("Stay the night?", ...)` line, not to `Tap(h, 14, 20)`. I'll split it: the assertion gets a note that it checks the question above the choice, and the tap gets "yes". The arena test waits for `gamPha` 34 with `int n2 = 0; while (... n2++ < 200)`, which leaves `n2` in method scope. A `for` loop with a local `n` and `n < 200` keeps the same 200-frame cap and scopes the counter. The event-battle test elsewhere had the same pattern and reused `n2` in a second loop, so both files should follow the same form.

Other tests are moving repeated steps into helpers too. The farm planting sequence is becoming a shared step, and the jewel test's direct item injection is becoming a real purchase through `Buy`. This file's change fits that direction without adding anything of its own.

For the tests themselves, the weapon test should still show the held count going from 0 to 1, the stock being 62, 100, 200, and the 21 confirmation inside `Buy`. The `scr_hensu[1700]` check should also stay. The inn and arena tests should keep asserting exactly what they do now, with only the comments and loop form changed. If the stock assertion fails after the shop closes, the list is being cleared on exit. In that case I'd need another way to read it, not a return to the hand-written taps.